Several analysis routines need to ask whether a point falls inside the planar region of any order in a list, for example to decide whether an outline sits outside a set of order groups. Today the geometry check only accepts polylines. Every caller has to convert each order to a polyline itself and repeat the same null handling. I want this check available directly on a list of orders, on a single order, and for several points at once. It should take the usual inclusive flag and tolerance, and it should log a null order list rather than throw.

This file already has order helpers such as ToPolyline. It also has a point-matching check that uses SamePoint through a matcher. The actual plane test lives in GeometryExtensions3.IntersectsPlanes, which takes a list of polylines and a list of points. The new outline check, IsOutsideGroups, lifts a seed point off the outline along its normal. It then needs to know whether that point hits any order group, using inclusive false and a tolerance of 1e-06. Nothing in this file answers that question for orders yet. I don't want the conversion loop copied into each caller.

I'll add three extension methods. The list-of-points version maps every order through ToPolyline and hands the polylines to the existing IntersectsPlanes, so no plane logic is duplicated. The single-point list version wraps the point in a one-item list and takes the first result. The single-order version wraps the order in a one-item list and calls the single-point version. Delegating this way keeps all three sharing one code path. The alternative of looping per order with a single-polyline test would spread the tolerance and inclusive handling across more places.

A null order list logs NullOrderListMessage and returns false in the single-point form. In the multi-point form it returns a one-element list holding false. That means the result length will not match the points list in that case, and I'll note it in a comment so callers know. A null order or a null point returns false without logging. Taking First on the result assumes the underlying call gives at least one result for one point. An empty order list needs a look at what IntersectsPlanes returns for it. Tests should cover:
- a point inside one order's region giving true;
- a point outside every order giving false;
- a point on the boundary with inclusive set false and set true;
- the null-list and null-order results, and whether logging happens;
- the multi-point result having one entry per point for normal input.